The first audit button on the sea export order page acts whenever it is clicked. It runs for users whose range value is "4" and for orders whose status is neither "1" nor "2". Auditing should only go ahead for those two statuses and never for range "4". Separately, the grid column layout loaded from XML ignores each column's saved visibility setting, so hidden columns are not honoured.

In btAudit1_Click the handler loads CrmSeaeorderEntity by hd_ORDNO and, as long as ORDNO is not null, builds TopSeaeEntity from it and carries on with the audit. Nothing checks hdRangeO or the order's ORSTATUS, so any order can go through, whatever its state. I'll return early when hdRangeO trims to "4", before any database lookup. I'll also tighten the existing null check so the audit only proceeds when ORSTATUS, converted with Convert.ToString and trimmed, equals "1" or "2". Convert.ToString tolerates a null ORSTATUS and gives an empty string, which simply fails the check. I'm guarding here in the server handler, not just hiding the button, because a postback can still reach the handler. Tests should cover range "4" (no audit), status "1" and "2" (audit), and any other or null status (no audit).

In the grid-settings loader each column node is read by child index for description, index and width. I'll also read child 4 as VisibleState via int.Parse. Every column node then needs a fifth child with a numeric value, or this will throw. Existing saved XML layouts probably need a look to make sure they contain that element.